A new table sheet opened without a saved spec currently starts as a plan covering "all". It should start as a plain table scoped to the whole project, so the first thing users see matches the wording used elsewhere in the tools.

When no spec is passed, the TableSheet factory takes Type from the schedule or falls back to Softscape. It gives a fresh TableLook and fills in the "m²" and "m" units. It also hard-codes As to TableAs.Plan and Scope to TableScope.All. Those two defaults are the problem. A sheet made from nothing should come up as an ordinary table scoped to the project. The "What" picker elsewhere is moving its non-legend label to TableAs.Table, and the fallback should use the same value. I change only the null-spec branch. When a spec exists, its As, Scope and copied Look still win, so saved sheets keep their choices. I keep the fallbacks inline rather than reading them from the schedule, because the schedule supplies only Type here.

Still to check: TableAs.Table and TableScope.Project must exist in the enums. Any stored specs or callers that use Plan, All or Schedule probably need mapping or updating. I should also look at why SetOutShows gains an Unset member alongside this work. A test should build a sheet with a null spec and expect Table and Project. It should also confirm that a supplied spec's As and Scope pass through unchanged.